MenuBuffScrollerPresenter no longer compiles against the reworked scroller base class. VerticalScrollerPresenter now exposes ScrollerModel, GetColumnCount, OnDestroy and BuildSlotModels as public, and BuildSlotModels returns an Il2CppSystem.Collections.Generic.List. The buff menu presenter should build again and keep its current behaviour: one column, dispose on destroy, and slots only for codes 1 and 2. It should also line up with the other panel presenters that were moved to the same base conventions.

Right now MenuBuffScrollerPresenter overrides ScrollerModel, GetColumnCount, OnDestroy and BuildSlotModels as protected members. BuildSlotModels returns a plain List<MenuBuffSlotModel>. The base types have probably changed: the scroller base now declares these members public, and BuildSlotModels now returns Il2CppSystem.Collections.Generic.List. C# won't let an override change accessibility or return type, so every override has to match the base signature exactly. Loosening the base back to protected isn't an option, because LootingInventoryPanelPresenter, ItemInfoPanelPresenter and KeyInteractionPanelPresenter are being moved to public overrides of PanelModel and OnDestroy against BasePanelPresenter at the same time. I'll follow the same pattern here.

I'll also make the class partial, like those presenters, so other parts of it can live in separate files. I'll add the De.Scenes using, which is where the shared presenter bases probably sit. I'll drop the imports the body doesn't use: MainRuleTable, MasterDatas, Scene.Cutscene, Shared, Types, Client and Content. The rest of the body stays the same. The single column, the null-guarded dispose in OnDestroy and the OnLockCallback wiring that calls UpdateSlots are untouched.

The open question is BuildSlotModels. Its body still builds result with new List<MenuBuffSlotModel>(), and that type may not match the new return type. I need to check that this compiles, or convert the list on return. I also need to confirm that the empty-list path for codes other than 1 and 2 still reaches the scroller as an empty list of the new type. A test should pin down a column count of 1, the slots produced for codes 1 and 2, an empty result for any other code, and that calling OnDestroy twice does not throw.